When WriteInt adds a key that is not yet in the INI file, it finds the section in a different way from the code that reads keys. If the section header has extra spaces around it, a second copy of the section is added at the end of the file. Even when the header is found, the new key goes at the top of the section, not after the existing keys. Writing a new key should reuse the section that reads already see and place the key at the end of that section.

FindKey walks the lines, trims each one and tracks the current section by comparing the trimmed header with "[" + section + "]". When the key is missing, WriteInt does not use that walk. It calls lines.IndexOf("[" + section + "]"), which is an exact, untrimmed match. A header like "[Cam0] " or an indented header is found by ReadInt but not by WriteInt, so WriteInt appends a duplicate header, and later reads treat both copies as the same section. When the match does succeed, the key is inserted just below the header, ahead of the existing keys.

Rather than patching IndexOf with a trim, I want one pass that answers both questions the same way. FindKey will also report, through an out parameter, the index just past the last line seen while inside the section. That value is -1 if the section never appears. WriteInt then inserts at that index, or appends a header and the key when it is -1. ReadInt discards the extra value. Trailing blank lines count as part of the section, so the key lands just before the next header. If a section appears twice, the end follows the last occurrence. Tests should cover a header with surrounding spaces (no duplicate header), a new key placed after the existing keys, a missing section (header and key appended at the end of the file), and an existing key overwritten in place.